The update-list query handlers build their response in a local variable named getLastUpdateDateQueryResponse, which seems copied from a different query. The variable is then returned at once. This misleads anyone reading the code, and other providers have the same pattern. The handlers should return the response directly, with identical behaviour.

Both the async and sync paths of the update-list query do the same thing. They filter dbContext.Updates by ApplicationTag, order by major, minor and patch version descending, and put the result in a GetUpdateListQueryResponse. That response goes into a variable named getLastUpdateDateQueryResponse, which is returned on the next line. The name describes a "last update date" query, not this list query, so it misleads the reader. Renaming the variable would fix the name, but the variable adds nothing, so I will return the object initializer directly. The same cleanup fits the agent-creation methods elsewhere, where newAgentId only holds the helper's result before it is returned.

This is a pure refactor. The filter, the ordering, the awaited ToListAsync against the synchronous ToList, and the Updates property all stay as they are. The comment requiring both paths to keep the same filter and ordering still applies, and I leave the two queries untouched. The existing tests should pass unchanged. If a test is wanted, it should pin down that both handlers return the same newest-first list for a given ApplicationTag.